When a model has a metamodel but one of its entities has a blank or unknown shape name, opening the diagram fails instead of drawing that entity. It should fall back to the default rounded-rectangle shape. Entity pictures also stay locked on disk while the diagram is open, so they cannot be replaced or deleted. The rule create and edit dialogs also mark the model as modified even when the user cancels, which leads to needless "save changes?" prompts. Finally, those dialogs are never released after use.

When the diagram is built, each entity with a metamodel gets its shape from `GetEntityShape(item.PictureElementName).Template`. A blank or unrecognised name probably makes `GetEntityShape` return null, so reading `.Template` throws and the form fails to open. Without a metamodel, the code already uses `GetEntityShape("RoundRect")`. I want that same shape whenever the named one can't be resolved, so I'll coalesce with `??` right there. I could instead validate `PictureElementName` upstream. But that value can come from a stored model, and the drawing code is the one place that must cope with it. Pictures are loaded with `Image.FromFile`, which keeps the file handle open for the life of the image. Reading the bytes with `File.ReadAllBytes` and building the image from a `MemoryStream` releases the file at once. The existing `File.Exists` guard still applies.

In the add-rule handler and both edit-rule handlers, `_CurrentModel.Modified = true` sits after the block that applies the editor's result. That block is probably gated on the dialog returning OK. So cancelling still flags the model as dirty. I'll move the assignment inside that block, so only an accepted edit marks the model. The editor form is created per call and never disposed, so I'll call `Dispose()` after the result has been read. The form's `RuleName` and `CodeText` are copied into the rule before disposal, so nothing reads the form afterwards.

The metamodel transformation form builds its diagram the same way, so it needs the same shape fallback and memory-backed image loading. Its rule dialogs should be disposed too. A test should take a model whose entity has an empty `PictureElementName`. It should open both transformation forms and check that each diagram still shows all of the model's nodes rather than throwing.